The AI bidding code stores each bid in a throwaway byte variable, casting the computed bid down to byte first, before starting the coroutine that submits it. I want the bid values passed straight through, so this branch reads clearly without needless temporaries or narrowing casts.

Right now, when the AI decides its bid, the pass branches declare a local byte set to 0, and the strong-suit branch computes `(byte)(max - 2)`. Each then hands that local to `YzYerineIhaleGonder` along with `kim`. `max` is the largest of `kacMaca`, `kacKupa`, `kacKaro` and `kacSinek`. The AI bids only when `max > 6`, so the bid is always at least 5, and 0 means pass. The locals add nothing, and the explicit byte cast is a narrowing step the value never needs.

I'll pass `0` and `max - 2` directly. A literal 0 would convert to byte by itself, but `max - 2` is an int expression. This only compiles if `YzYerineIhaleGonder` takes an int, so I still need to check its signature and widen the parameter if it is byte. Any uses inside the coroutine that assume byte would then need a look too. A test should confirm two things: a hand with seven or more cards in one suit submits `max - 2`, and a hand with at most six in every suit submits 0.